The collision handlers for striking a "land" target carry needless clutter: redundant parentheses around the effect load, a split array declaration, a vague `g1` name, and a position rebuilt field by field. Tidy this code so it reads clearly, with no change in game behaviour.

When a trigger with tag "land" fires, the handler collects every object tagged "baozha". If there is at most one, it instantiates the blast effect loaded in `Start` at the other collider's position and destroys it after 6 seconds. It then sets `m_b_collider_delete_land`. The logic is fine, but it is noisy. A `new Vector3` copies x, y and z out of `other.transform.position`, and since Vector3 is a value type, passing the position directly gives the same result. `m_g_judge` is declared and assigned on separate lines. The clone is called `g1`. The `Resources.Load(...) as GameObject` is wrapped in parentheses it doesn't need.

I'm keeping this to readability only. The `<= 1` threshold, the 6-second lifetime and the cast stay as they are. The same block appears in `hinder_collider` and `ice_collider`, so I'll make the same edit in each to keep them consistent rather than pulling it into a shared helper for now. A test should confirm that the effect still spawns at the hit position and still respects the "baozha" count limit.